When a saved document is opened, its due-date rows are coloured while the document is still being read from the database, which conflicts with the open reader. Also, the document type details (name, numbering group, print format) stay those of the previously loaded document. Both should reflect the opened document.

The load routine sets CodiceDocumento and Doc from Lettore, but it does not then reload the type-dependent settings. A document of a different type therefore keeps the previous one's name, numbering group and print format. I call CaricaTipoDocumento right after Doc.SelectedIndex is set. That puts it ahead of the later steps that branch on the type.

ColoraStatoScadenze runs its own queries on payments linked to the scadenze. Today it is called midway through the load, while Lettore still holds the connection. Event handlers that fire during the load can probably reach it too. Simply moving that one call would miss the handler paths. So ColoraStatoScadenze itself returns early while CaricamentoDocumentoInCorso is set, and the load calls it once after that flag is cleared. Calling it before the flag is cleared would hit the new guard and colour nothing. A test should open a document with manual payments and check that the scadenze are coloured without a connection error. It should also open documents of two different types in turn and check that the type details follow each one.